The database loader tests only build a single plain block, so nothing checks how the adapter loads the link between a one-dimensional table block and its two-dimensional partner. A broken or missing read of that link data, or a wrong lookup from one block to its partner, would pass unnoticed. The fixture database should hold a table block with its paired 2D block and the link row that joins them. The test should confirm that both blocks load in order, that the link loads with the right block ids, and that the partner lookup works.

Today MakeDatabase builds a tiny database for the tests. It holds one product, one file, one block (id 101, "Basic", block_type 0) with two params, a model-number group, and the RCDB version the caller gives. The load test then asserts that the result loaded, that the version matches, and that there is exactly one block whose params are Volume and Squelch. It also checks the block-by-param, param, file-by-block, product and model-number lookups. None of this touches the one-to-two-dimensional table pairing. So the adapter's Table2DLinkDatas collection and FindRelationBlock have no coverage at all.

To cover them, the fixture needs a real pair. I plan to turn block 101 into a one-dimensional table block (alias "Channel", block_type 1). I'll add a second block, 102 "Channel 2D", with block_type 2, and link it to the same file at index 1. Then I'll insert a table_two_d_link_data row that ties file 1 and block 1 on the one-dimensional side to file 1 and block 2 on the two-dimensional side. It also names param 1 as the one-dimensional name param. The column names have to match the schema the loader reads. The id column is spelled table_two_dlink_data_id, which looks odd, and I still need to check it against the schema so the insert doesn't fail. Note that the link row uses internal row ids (block_id 1 and 2), while the loaded objects expose public ids (101 and 102). The test will show whether the loader maps between the two correctly.

I'd rather reshape the existing block than add a separate third block. The Volume/Squelch params and the other lookups keep working against block 101 either way, and one coherent table pair is closer to real data. Block 102 has no params of its own. That is fine for the lookups I care about, and it keeps the fixture small.

Adding a second block breaks Assert.Single on adapter.Blocks, so those assertions have to change. I'll assert the block ids come back as 101 then 102. That also pins the file_block_link index ordering. The param check then moves to adapter.Blocks[0]. FindBlockByParamId(1002) should still return 101, since block 102 has no params. GetFileByBlockId(101) still returns "Config". The doc comment on MakeDatabase also needs rewording to describe the new shape.

The new assertions should check three things. There is exactly one entry in Table2DLinkDatas. Its OneDimenBlockId and TwoDimenBlockId are 101 and 102, which confirms the translation to public ids rather than raw row ids. FindRelationBlock(101) returns the block with Id 102. I'm not asserting the reverse lookup from 102, since I haven't confirmed the adapter is meant to support it. That can be a follow-up once I've read FindRelationBlock.

One more thing to check: the old block_type 0 may matter to other tests sharing this helper. MakeDatabase takes only the version, so other tests probably call it too. I need to make sure none of them assume a single block or type 0 before I change it.